The type that hosts a project and owns the tree-icon enumeration has a two-letter name, `sa`. Every solution-tree node, the node factory and the embedded CMake project model spell out `sa.ImageIndex` in long generic signatures, so readers cannot tell what the type is. Give the host type a descriptive name and use it consistently in every reference. Behaviour must not change: the same nodes are created, the same folder and file icons appear, and overrides still match their base signatures. The point is to make this tree code easier to read and maintain.

In this file, every tree node type is closed over the same three type arguments: `ProjectContext`, `sa.ImageIndex` and `ProjectModel.SourceEntry`. `NormalFolderItem`, `VirtualFolderNode`, `FilterFolderNode` and `UnitFolderNode` all derive from generic bases with that triple. The constructors pass image values such as `sa.ImageIndex.Folder_Normal_Open` or `Folder_Filter_Closed`. `NodeFactory` casts incoming objects to the nested `Folder`, `Leaf`, `Link` and `v` types of `ItemSet<ProjectContext, sa.ImageIndex, ProjectModel.SourceEntry>`. The name `sa` says nothing. Elsewhere the same type is passed as `tracker` into `EmbeddedCMakeProjectModel` and on to the `ProjectContext` base, so it is the host object for a project. I am renaming it to `ProjectHost`.

I could add a using alias in each file and leave the type as it is. That hides the name in a few places but leaves the real declaration and every other reference cryptic. The aliases would also have to be repeated per file. Another option is to lift `ImageIndex` out to a top-level enum. That goes further than needed, and it separates the enum from the host type it belongs to. A plain rename of the declaring type keeps `ImageIndex` nested and all its member names unchanged. Every reference reads `ProjectHost.ImageIndex.X` instead of `sa.ImageIndex.X`.

The main risk is consistency. Generic instantiations are only the same type if the arguments match exactly. If `sa` stayed anywhere, the build would break before runtime. That could be a field, an override signature, or one of the `as` casts in `NodeFactory`. Overrides need care. In `FilterFolderNode`, `RebuildChildren` and, in `UnitFolderNode`, `UpdateChildren` override base members whose parameter types carry the triple. In the CMake model, `IsVisibleInTree`, `IsDirectoryNode` and `CopyFileIntoProject` do the same. The declarations in the base classes `gm3`, `sk1`, `xb2`, `a5`, `bf2` and in `ProjectContext` itself also need a look, so that they change in step. The `ProjectContext` constructor taking the host also needs a look.

Besides this file, I have to update the shared node bases, `ProjectItemBase` and `ContainerNodeBase`. I also need the references, additional-outputs, source-file and project-items nodes, which use image values such as `Reference`, `File_Gear` and `Folder_Output_Open`. The `EmbeddedCMakeProjectModel` constructor parameter changes type from `sa` to `ProjectHost`. Any other project models that derive from `ProjectContext` probably construct through the same signature and need the same treatment.

Nothing about the logic changes. `NodeFactory` keeps its fixed check order, with more specific types above general ones, as its comment requires. The selection check in `VirtualFolderNode` still treats non-folder items as foreign through the null-conditional cast. The comments about the command handler in `RebuildChildren` and the ordering in `UpdateChildren` stay accurate, because those bodies are untouched.

To verify, the main check is that the whole solution compiles with no remaining reference to the old name. A tree-level test should then pin down that `NodeFactory` maps each backend object kind to the same node class as before. Normal, filter, unit and virtual folders should show the expected open and closed images. The CMake model's `IsVisibleInTree` and `IsDirectoryNode` overrides should still be called by the base, which confirms the signatures still match.